The test harness that launches MixForward under mono gives every run the same environment, apart from MONO_IOMAP. A serial-port test must run the program with a preloaded library, here through LD_PRELOAD. The harness should accept extra environment variables that apply to the launched program only.

MixForwardProcess copies the build output to a temp folder, runs the optional prepare callback, and starts "mono MixForward.exe" with UseShellExecute off. It sets MONO_IOMAP to "all" in the start info's EnvironmentVariables. Nothing else can be passed, so the new RS232 test cannot point the program at the modem-line stub library. Setting LD_PRELOAD in the test runner's own environment would also affect the runner and any other processes it starts, such as bash and socat. So I want the variables to go only to this child process.

I'll add an optional IDictionary<string, string> parameter after prepare, defaulting to null, so existing callers compile unchanged. I'll copy each entry into info.EnvironmentVariables after MONO_IOMAP, which lets a caller override MONO_IOMAP if it ever needs to. A null dictionary means no extras. The serial test covers the behaviour: with LD_PRELOAD set it opens the pseudo-terminal port and round-trips "text".